When a sale factor or a return-from-sale factor is resent, the check that should warn "this factor was already sent as an origin correction" compares its history against the wrong subject value. It should compare against the shared invoice-subject enumeration's correction value, so the warning fires on the right histories.

Two validation paths check the history row the same way: one for a sale factor, one for a return-from-sale factor. Each compares history.InvoiceSubject with (byte)InvoiceSubject.OriginCorrect and adds FactorSentIsOriginCorrect, and the comment says this does not stop the later correction check. Other files in the tax-collect area are moving off older enums (SaleFactorInvoiceSubject, EnumTaxCollectInvoiceSentState, EnumTaxCollectInvoiceHistorySubject) and onto the BLLCommon.EnumList ones, such as InvoiceSubject.Cancellation and InvoiceSubject.ReturnFromSale. I infer that OriginCorrect is probably not what that enumeration calls a correction. Its member for that is Correction, and I still need to confirm it stores the same value the tax client writes into history.

I am switching both comparisons to InvoiceSubject.Correction. I am keeping the error code and its arguments, and I am leaving the control flow as it is, so the error still gets added without returning early. I also need to check that the file's using directives resolve InvoiceSubject to the EnumList type. A test should give each path a history whose subject is Correction and expect the error, then give a plain original-send history and expect no such error.